The desktop window's preview player has nothing to drive it. No model is attached, so play/pause, seeking, zoom and dragging on the preview do nothing. The player should work against the window's document, and pressing Space anywhere in the window should toggle playback.

Right now the main window constructor builds a workspace, adds a 3D title with the text "3D Title", selects index 0 and wraps it in a Document. The previewPlayer control gets no DataContext, so its bindings and its code-behind (which reads ViewModel.Document.AspectRatio and the mouse-wheel commands through ViewModel?) have no model. A PreviewPlayerViewModel now exists that takes an IDocument and exposes the player commands. I create it right after Document is set and assign it to previewPlayer.DataContext. I don't create it inside the control, because the window owns the Document and the view model needs that instance.

Space has to toggle playback even when focus is outside the player. So I register the view model's PlayPauseRoutedCommand, which carries a Space KeyGesture, as a CommandBinding on the window. I wire it to the view model's execute and can-execute handlers. A window-level binding catches the gesture from whichever element inside the window has focus, as long as that element does not handle the key itself. Text boxes that consume Space probably still need a look. A test should check that the player's DataContext wraps the same Document, and that Space in the window flips play state.